Every test class does its own setup by hand. TextTests resets the host in its constructor and reaches into StringPool's private field with raw reflection. Each test should start from the same clean, isolated world through shared setup, and setting a serialized field should take one short call instead of a long reflection chain.

Right now TextTests calls Host.Reset() in its own constructor. To inject the text tables, it calls typeof(StringPool).GetField with NonPublic|Instance flags and then SetValue. That only looks at the declared type, so it would fail on a field declared in a base class. The same pattern is probably copied across other test classes, each with slightly different setup. I'm adding a common abstract base that every test class inherits. Its constructor resets the host, shuts down Steam, points PlayerPrefs at a fresh temp file and collects the log. With that, a test can't leak prefs or log state into the next one.

TextTests then drops its constructor and derives from the base. The reflection becomes a protected static Set helper that walks up the base types, which is how the editor or scene data fills serialized fields. The StringPool test has to keep the object inactive while setting textAssets and activate it afterwards, so that Awake sees the tables. It should still assert that "Play" comes back for UI/tagButtonPlay. The other test classes probably need the same switch.